After tuning, the step restores the original drive values, then writes the saved torque reference/limit setting back. That write now happens in two places, once on the restore-failure path and once on the success path. It should be done in one place, unconditionally, so both outcomes keep the same behaviour and the paths cannot drift apart.

Right now the code calls RestoreOriginalValues() directly inside the if condition. When it reports an error, the code writes torqueReferenceResult.ResultObject.ParameterValue back, sets the Failed/CommunicationFault result and returns. When it succeeds, the same Write follows the if block, before the 500 ms sleep. So the torque-limit write runs on both paths, but it is spelled out twice. A later edit to one copy could easily miss the other and leave the drive with tuning limits on one outcome.

I'll keep the restore result in a local IResult<bool>, call Write once right after the restore, and only then branch on HasError. The order relative to RestoreOriginalValues stays the same on both paths. The failure path still sets the same result and returns before the sleep.

A test should check that the torque reference is written exactly once whether the restore succeeds or fails, and that a failed restore still gives Failed with CommunicationFault.